In tournament (network) battles, a player's vehicle dying is not passed on to the other clients. The rival's copy of my vehicle keeps driving and never shows as destroyed. Other actions are relayed, but deaths are not. A death in a networked match should reach every client's copy of that vehicle so that all players see the same battle state.

The connector already has OnVehicleDestroyedReaction, which sends a "Destroyed" RPC through stageController's photonView with the victim's and performer's view IDs. Nothing ever subscribes it to ZRGameController.OnVehicleDestroyedEvent, so it never runs. OnDestroy is empty. The handler's signature also no longer matches the event, which now probably carries a weapon id between the victim and the performer. I'll change the handler to take (vehicle, weaponId, performer) and ignore the weapon, since the RPC only needs the two view IDs.

I'll subscribe in OnLevelWasLoaded, and only after the early returns for the hangar, the loader and non-tournament tasks, so single-player battles don't send RPCs. Levels reload, so I unsubscribe at the very top of OnLevelWasLoaded first. That prevents stacking duplicate handlers and clears the subscription when leaving a tournament. OnDestroy also unsubscribes, so the static event holds no dead instance.

One edge case is a performer of null, such as a death with no killer: the handler dereferences performer.sync, so that path still needs a look. The test should set up a remote rival holding a linked copy of my vehicle and its own stage controller. It should then kill my vehicle with a killer present and assert that the copy's ZRCommonSettings reports destroyed.